When a lookup request is built, the "caller-version" parameter should report the version of the calling application. The entries that later get updated from the two identifiers should be applied without triggering the extra behavior that the entry-update routine performs by default.

Today the request builder fills "caller-version" from the field _f19d5_, whose role is unclear. The version value the caller actually supplies should be sent, so I use the appVersion value instead. It sits beside AppName and SharedResources.StatusText when the parameter dictionary is built. I still need to confirm where appVersion comes from. Probably it is a parameter or field that other files now set, and every caller has to supply it.

Further down, after ident1 and ident2 are copied onto dbEntry, comp._f3448_(dbEntry, lang) is called. Its signature is changing to take a third boolean, and on this path I pass false. The method's other call sites need a look so that each chooses the flag on purpose and does not rely on a default. A test should assert that the outgoing caller-version equals the supplied appVersion. It should also check that this update path calls _f3448_ with the flag false, after the entry has picked up the non-empty ident1 and ident2.